Every ninja art currently fires as long as at least one scroll (makimono) is held, so the stronger arts cost no more to unlock than the weakest. Hen should need at least two scrolls, bun at least three and suri at least five. With too few scrolls the art should be refused and the player's state left untouched.

In ArtButton, the hen, bun and suri handlers each parse makiCon.getScore() into makiCnt and proceed if makiCnt > 0. They then set the mCon flag, call GetArt and useMakimono. Because the threshold is the same everywhere, one scroll is enough for any art. I'm changing the comparisons to > 1, > 2 and > 4. That puts the requirement inside each art's own gate and keeps the existing early returns and flow. Whether useMakimono's deduction should scale with these thresholds still needs a look.

The existing refusal test starts with Landed(9), so it never exercises a shortfall. I'll land with one scroll and try all three arts. The test should pin that Scrolls stays "1" and that Main.isHen, isBun, isSuri and Hero.isMainStop all stay false, so a refused art neither spends a scroll nor freezes the hero. Then I'll call setMakimono eight times to reach the same nine scrolls the rest of the locked-on and dead checks relied on.